Standings recalculation and world-standings lookup have no test coverage for two mixed-event situations. When several gos are recalculated together and an earlier one has lost its event configuration, the later, fully configured gos must still get standing places. When a member is entered in two events but has world-standing earnings in only one, the world-standings result must still report those season earnings for her. Secretaries depend on both during a rodeo, so these cases should be pinned down by tests that fail if either breaks, with no change to production code.

The standings service exposes CalcRodeoEventStandings, which takes a rodeo id and a list of competition event ids, and GetWorldStandings, which takes a rodeo id and a list of events. The existing fixture helper CreateGo builds a rodeo with a bareback go, its members and an event configuration, and the existing tests build on it. Neither service method is tested today in the two situations I care about, and only test code changes here, so the job is to write tests that describe the wanted behaviour.

For recalculation, the risky case is a list of gos where the first one cannot be ranked. If the service looks up each go's configuration and handles a missing one by throwing, returning early or breaking out of its loop, every go after it goes unranked. I have not traced how the service handles a missing configuration, so that still needs a look. To set the case up, I remove the rodeo's only configuration, which is the bareback one, and add a saddle bronc long go with its own configuration: one go, one left/right judge set, payoff by go. Two of the fixture members ride it, scoring 80 and 85. I pass the bareback id first and the saddle bronc id second. The assertion reads StandingPlace for the saddle bronc rides ordered by MemberId and expects 2 then 1, so the higher score wins. That ordering assumes CreateGo hands out member ids in ascending order, which is probably true but worth checking.

For world standings, the risk is a member who appears once per event. If results are merged per member, a row built for an event with no standing could replace or zero out the earnings from the event that has one. I enter the first member in saddle bronc through a ContestantEvent and give her a bareback world standing with place 3 and earnings of 1500. Then I request standings for both events. Using Single on her member id pins two things at once: she appears exactly once, and her SeasonWinnings is 1500. If the service is meant to return one row per member per event, Single is the wrong choice and I will need to revisit this, so I will confirm the intended shape before settling on it.

The standing row uses RodeoSeasonId 1 and StandingTypeIds.WorldStandings. That probably matches the season of the rodeo CreateGo creates. If it does not, the test would fail for a setup reason rather than exposing the merging problem, so I need to verify the season.

Both tests follow the existing pattern. They set data up in one unit of work and call the service resolved through IoC, and the recalculation test reads results back in a fresh unit of work, so it checks what was actually saved.